When the Update button's install of the bundled license server fails, for example because the bundled lservnt.exe is missing, clicking Update again should install and start it. It should not trip over the old service that the first click already removed. Tests should cover this retry.

After a successful removal, Form1 refreshes the service controller but leaves m_existingLmServer and m_existingRmsServer marked as present. A second click therefore probably tries to remove a service that no longer exists. I will set isPresent to false right after each successful removal, so a retry goes straight to the install.

To test this, the first click has to fail partway. That failure shows message boxes, which are modal. The existing Click helper would wait until its timeout and then assert, because the click never returns while a box is open. I need a helper that starts the click with BeginInvoke and polls its wait handle every second, up to a deadline. On each poll it queues, on the UI thread, a close of every open form whose declaring type is MessageBox. The modal loop should pump that queued call. I still need to check that the boxes Form1 shows are actually found this way. EndInvoke at the end rethrows any exception from the click. The test moves the bundled server away, clicks through, and restores the file in a finally block. It then checks that the button still reads Update and that RmsOld is gone. After a second click it checks that the button reads Exit, the new service is running, and the license file is kept.